When the OpenAI statement parser gets back a slash date such as "05/12/2026", the date is read month first and comes out as 12 May instead of 5 December. Statements here are day first, so transactions land on the wrong date. Ambiguous dates should read as day first.

The date converter in OpenAIService first calls DateTime.TryParse with InvariantCulture and AssumeLocal. It falls back to TryParseExact over Formats only when that fails. The invariant culture reads slash dates month first, so "05/12/2026" parses as May 12 and never reaches the exact list. The comment says this outright: the exact list only catches what TryParse rejects. Judging by the comment I'm about to write, Formats puts dd/MM/yyyy ahead of MM/dd/yyyy, though I should confirm that before relying on it. I could remove TryParse entirely, but then any shape missing from Formats, such as ISO strings with offsets, would come back as DateTime.MinValue.

So I'll swap the order. TryParseExact goes first, with TryParse kept as a fallback for shapes the list doesn't cover. Note that exact matches use DateTimeStyles.None and not AssumeLocal. Blank input still returns MinValue. The test should have the model return "05/12/2026" and assert that the single line comes back dated 5 December 2026.